Once a sample's execution memory log reaches its capacity, it drops its oldest lines. After that, a reader polling for new lines by start index can miss lines or get nothing back. Newly logged lines should always reach the reader, even after the log is full.

Today the memory logger appends each entry to logList. When the count goes over capacity, it removes the entry at index 0. The read method treats the caller's startLine as a direct index into logList and loops from there to logList.Count. Once lines start being dropped, every index shifts down, but the caller's position keeps counting all lines ever read. The reader therefore lands past the end, gets empty text, or skips lines. The existing comment even admits this. Making the caller reset its position would push the problem onto every client. Instead, I keep startLine as a count of all lines ever logged and track how many were dropped.

I add a droppedLineCount that goes up on each RemoveAt(0) and resets in the clear path. When reading, I subtract it from startLine. If the result is negative, the requested lines are already gone. I count them as read so the caller's running total stays consistent, and I start at index 0. The test uses a capacity of 2, logs two lines and reads the delta, then logs a third. It pins down that the next delta read still contains "third".